On the autopay schedule screen, the check that only one date option is chosen looks at the wrong fields. Picking a calendar day together with a days-before-due-date option can get past validation, and a zero-day choice is not counted at all. Users should be stopped whenever both date options are set, so an autopay never saves with conflicting schedules.

Today the conflict check in Validate fires when DaysBeforeDueDate > 0 and RunPeriod > 0. RunPeriod is not the day-of-month choice, so a calendar day combined with a due-date option is not really caught. Also, a days-before value of 0 is probably a real option ("on the due date"), and the > 0 test skips it. I'll test DaysBeforeDueDate >= 0 against DayOfMonth > 0 instead. That needs a distinct "nothing chosen" value, so in the constructor I set DaysBeforeDueDate to -1 when the autopay is new (AutopayId not > 0) or already runs on a day of the month. Testing RunPeriod in a new way would not help, because it does not say which option the user picked.

The calendar picker also has to write DayOfMonth from its selected item, converting the "1" to "28" text to an int. Otherwise this check never sees the calendar choice. The earlier "please select" check probably also needs a look so it treats -1 as unset.

Tests should pin down four cases. A new autopay starts with -1. A day-of-month plus a zero-days option is rejected. Each option alone passes. An existing due-date autopay keeps its stored value.